The private helpers in the event class that do the real registering and unregistering are named as if they were checks. `_IsListenerCanAdd` and `_IsListenerCanRemove` read like predicates that answer whether a listener may be added or removed. In fact they change the event buffer. Anyone reading the public `AddListener` and `RemvoeListener` overloads gets misled about what those calls do. I want the helpers named for what they actually do, with no change in behaviour, so the event code is easier to follow and maintain. The public API must stay exactly as it is.

Every public `AddListener` overload forwards to one private helper, and so does every `RemvoeListener` overload, including the `Delegate` one that first logs with `Log.Critical`. The helpers are `_IsListenerCanAdd` and `_IsListenerCanRemove`. Both take the key and a `Delegate`, return void, and act only when the handler is not null. The remove helper then acts only if `EventBuffer` contains the key. So these are the real add and remove operations, and the "Is...Can" prefix suggests a boolean check that never happens. That naming is the whole problem.

I am renaming them to `_AddListener` and `_RemoveListener`, which matches the public methods they back. I considered splitting each helper into a real check plus a mutating part, since the current name hints at that shape. That would add structure nobody asked for and risk changing behaviour. A rename keeps every guard and the order of operations exactly as it is.

I am deliberately not touching the public `RemvoeListener` spelling, because callers depend on that name. Both helpers are private, so the only call sites are the overloads in this class, and each one gets updated. The same tidying pass also simplifies two other spots. The singleton getter drops its redundant ternary and just creates `new T()` when the instance is null. `EventControl` drops the null initializer and the always-true null check in its static constructor. None of that changes behaviour. A test should confirm that adding a handler under a key and raising the event invokes it, and that removing it stops later invocations. It should also cover the edge cases: passing a null handler, and removing from a key that was never registered, both of which should do nothing.